Some calls in the OST repair code carry explicit casts that do nothing: contact and appointment objects are cast to IMapiMessageItem before being passed to AddMapiMessageItem. The noise makes these paths harder to read. They should read cleanly and behave exactly as they do now.

When writing contacts and appointments, the code passes maContact and maApp to folderInfo_Write.AddMapiMessageItem wrapped in an explicit (IMapiMessageItem) cast. The cast is probably redundant because those types already implement the interface and convert implicitly. I still need to confirm that AddMapiMessageItem has no other overload that maContact or maApp would bind to once the cast is gone. If such an overload exists, dropping the cast would change which method runs, so I will look before editing. The contact call sits inside a try with an empty catch, and that stays as it is. The appointment call only runs when iSavingType == 0.

The progress-reporting code elsewhere has two similar redundant (object)i casts when filling params1, so I am cleaning those up in the same pass. Assigning an int to an object slot boxes it the same way with or without the cast. A test should confirm that exported contacts and appointments still land in the target folder and that the progress updates still arrive unchanged.